When the collector names the rights in an access mask, it gets them wrong. Generic and standard rights are reported under the wrong names. The check for rights it cannot name reports true even when no such right is set. Collected permission reports should name the rights actually present and flag unnamed rights only when they are really set.

BitPositionToRight maps a bit position to a right name. It currently numbers positions as if position 0 were the top of the mask, so GenericRead sits at 0, Delete at 15, and so on. The loop over permitionBits, however, probably walks the mask from the least significant bit upward. The Windows layout puts GenericRead at bit 31, GenericWrite at 30, GenericExecute at 29, GenericAll at 28, MaximumAllowed at 25, AccessSystemSecurity at 24, Synchronize at 20, WriteOwner at 19, WriteDac at 18, ReadControl at 17 and Delete at 16. I will renumber the dictionary to match that layout rather than reverse the bits before the lookup. That keeps every position equal to the real bit number. I still need to check how permitionBits is built to confirm its ordering.

The loop that looks for rights it cannot name has a second problem. It returns true as soon as a position is missing from the dictionary, without asking whether that bit is set. Any mask with more positions than the named ones therefore counts as containing an unknown right. The loop should first check that permitionBits.ElementAt(position) is true, and only then look up the dictionary.

A test should pin down two things. First, a single-bit mask such as bit 31 or bit 16 should resolve to GenericRead or Delete. Second, a mask made only of named bits should not report an unknown right, while a set bit outside the map, such as bit 0, should.